The report pass to the web endpoint breaks when a key value such as a level code contains an apostrophe or backslash. For a row like that the pass cannot find or write the matching wr_c_ copy in MySQL, and it probably never marks the source row as sent, so the row is resent on every run. The MySQL insert and update helpers write values without escaping, and outbox inserts break when the recipient or other fields contain a quote. Rows with such characters should be posted once, mirrored into wr_c_ tables with their exact values, and marked sent like any other row.

In the report loop I fetch each row from SQL Server and run stripslashes over it. I then overwrite `row` with that result and post a copy. The key columns for the where clause come from the stripped row and go through the MsSql escape. That one `where` string is used for both `get_data_single` and `update_db` against the MySQL wr_c_ table. MsSql escaping doubles quotes, but MySQL also treats backslash as an escape, so a stripped value that still holds a backslash gives MySQL a literal that is cut off or means something else. The SQL Server side is also probably wrong: the key values no longer match what is stored, because stripslashes has changed them. That would explain why `wrkirim` does not get set for such a row. `insert_db` and `update_db` also wrap values in plain quotes with no escaping.

My plan is to keep `row` raw and strip slashes only into `data`, the payload that gets posted. Each key value then goes into two clauses. The SQL Server `where` uses the MsSql escape. A separate `myWhere` uses `MySql.EscapeString` and drives the lookup and update against the wr_c_ table. The raw value also goes into `record`. I could instead escape for MySQL at every call site in the report loop, but that leaves every other caller exposed. So I also make `insert_db` and `update_db` escape each value with `MySql.EscapeString`. Because of that, `record` must hold unescaped values, and only the where clause is pre-escaped. `insertoutbox` gets the same treatment for SQL Server: I run `mssql_escape` on reseller, sender, sender type, priority, command flag, transaction, inbox and status. `isi` already has its quotes removed.

There are edge cases. The `where` argument to `update_db` is still passed through as it is, so callers stay responsible for it. Values that are not strings go through `ObjectToString` before escaping, which should leave numbers and times unchanged. Empty `kodeinbox` and `kodetransaksi` still fall back to `'1'` and NULL after escaping.

For the report test I add a level row whose code contains an escaped apostrophe. It should produce three posts with `mutasi_poin` last, set `wrkirim` on all three level rows, and give a wr_c_level entry with status 1 for the new code. The output should say three rows were sent. When cURL fails, the new row's `wrkirim` must stay NULL. Alongside, `insert_db` and `update_db` should round-trip a kode with an apostrophe, and `insertoutbox` should store a recipient like O'Neil exactly.